The compose-mail view model never receives its compose message service. Sending a composed mail depends on that service being set some other way beforehand, and otherwise it fails. The view model should come ready to send as soon as it is constructed, with no extra setup.

Right now ComposeMailViewModel takes only an IMvxMessenger and passes it to the base. The readonly _composeService field is never assigned, and the doc comment on ComposeSend says so outright: the service has to be set some other way before the call. Because the field is readonly, it can only be set from a constructor, so any later assignment has to go around the type system. In practice ComposeSend probably dereferences null. The straightforward fix is to add IComposeMessageService as a constructor parameter and assign it there, letting the MvvmCross IoC container resolve it the same way it resolves the messenger.

Once that is in place, the note in the summary is no longer true, so I drop it. Other parts of the codebase still need checking. The service has to be registered with the container, and every place that constructs this view model directly, tests included, has to pass the new argument. A test should construct the view model with a mock service, call ComposeSend, and assert that the mock receives the four fields wrapped in a Compose and that its result comes back.